Once the menu is hidden, for example after opening and closing the user info view, the interface shows only the property bar. Tapping that bar does nothing, so the player cannot get the menu back. Tapping the bar should show the menu again and hide the bar.

The scene setup builds the interface from code. It loads the player prefab and attaches an Animation to the finger hint. It gives the "Main/Property" bar no behaviour. In MainView, ShowRight(false) hides the menu ("Right") and shows that bar, and ShowRight(true) does the reverse (MainView.cs:598-601). In the editor the bar's click was presumably bound to that reverse step. Here nothing restores the menu, so a hidden menu stays hidden.

I plan to add a UIButton to the bar with two onClick delegates: one activates "Right" and one deactivates the bar. I keep the bar as a local so the second delegate does not have to look it up again. Calling ShowRight(true) directly would need a MainView reference at this point, and I still need to check whether one is available here. Copying its two effects keeps the binding self-contained.

The test should open UserInfo and close it, which hides the menu. It then clicks the bar, asserts the bar is inactive, and confirms a menu button such as SysConfig opens SettingView again.